When an expression's base is itself an operation and it is raised to a power, its printed text loses the needed brackets. For example, a product or quotient base prints as if only its last factor were raised. The text must re-read to the same value.

When the first operand in `m_list[0]` is itself a symbol node, `express` currently brackets it only if `m_csSymbol` is at or above `CS_MUL` and the child's `Symbol` is at or below `CS_SUB`. That rule fits multiplication over addition. It is wrong for exponentiation, which binds tighter than multiplication and division. A base built from `*` or `/`, or from another power, fails the child check, so it prints bare. "(a*b)^c" then comes out as "a*b^c". That no longer matches the tree, and a round trip through parsing changes the value.

I don't want to rely on the numeric ordering of `CalSymbol` to rank power, so I add an explicit case. When `m_csSymbol` is `CS_POW`, any operator base gets brackets. Unary or atomic bases still fall outside this branch. The `&&` binds tighter than `||`, so the old rule stays intact for every other operator. Brackets around a power-of-power base are redundant but harmless.

I still need to check how the exponent and later operands are bracketed. A test should print a power whose base is a product, a quotient or a sum, check the brackets, and check that `VExpressHex` of the text gives the same `Result()`.